Reading strings out of unmanaged memory breaks on 64-bit processes. Building the read address from a pointer plus an offset truncates the pointer, which throws or points at the wrong memory. String unmarshalling, ASCII and Unicode, should work at any address on 64-bit hosts.

In the string unmarshalling path, both the ASCII branch and the Unicode branch build the read address as new IntPtr(pPtr.ToInt32() + nOffset). On a 64-bit process, ToInt32 on a pointer that does not fit in 32 bits throws an overflow. Even if it didn't, dropping the high bits would send the read to the wrong place. Memory from SymbolMarshal.AllocHGlobal can easily land above 4 GB, so this fails whenever a 64-bit process reads from such memory. Switching both places to ToInt64 keeps the full address and still works on 32-bit. I keep the IntPtr constructor rather than restructuring with IntPtr.Add, so the rest of the method stays as it is. Other pointer arithmetic in this file probably has the same ToInt32 pattern and needs a look.

The Unicode branch still reads up to a terminator and ignores nSize, so the slot must hold one. A test should allocate with SymbolMarshal.AllocHGlobal and round-trip a Unicode string and an ASCII string at a nonzero offset. It should also check that an ASCII string exactly nSize long doesn't touch the byte after its slot.